The CameraManager.LAYER enum has collected many overlapping names for the same few cameras, among them UI_3D, UI_NEAR_2D, FRONT, RankingAvatar, AVATAR_3D_SOLO, BG_MODEL2, GACHA, FAR3D, ALL_3D, FIELD, LAYER24 and TITLE_BASE. Each screen picks whichever name its author knew, so no one can tell which camera actually draws a dialog's 3D model or its overlay. The wanted outcome is one small, consistent set of layer names that says where each camera sits (far or near or overlay, 2D or 3D). Every scene and dialog, including the friend detail dialog, should use those names.

FriendDetailDialog renders the friend's avatar with a camera it gets through CameraManager.getCamera(LAYER.UI_3D). When the model loads, it moves the model onto that same layer with SetLayerRecursively. On every open it resets that camera's position and rotation from _cameraPos and _cameraRot and its viewport from _renderingArea, because the camera is shared. In preStartAnim it puts _overlayNear2d on LAYER.UI_NEAR_2D. The code is correct, but the names carry the problem. RankingDialog does the same job with RankingAvatar and FRONT, and the avatar-select dialogs use AVATAR_3D_SOLO.

The enum is being consolidated into FAR_2D, FAR_3D, NEAR_3D, OVERLAY_3D and OVERLAY_NEAR_2D. Here the dialog-level 3D model maps to OVERLAY_3D, the same layer RankingDialog and SelectGetAvatarDialog will use. The near 2D overlay maps to OVERLAY_NEAR_2D. I could keep UI_3D as an alias, but that would preserve the confusion the cleanup is meant to remove. BattleScene also uses UI_3D, as its near camera, and that one becomes NEAR_3D, not OVERLAY_3D. So each old name has to be mapped by where it is used, not by a blind rename. The model's layer and the camera lookup must both move to OVERLAY_3D together; otherwise the camera stops culling the avatar in. The class summary and the inline comment about the shared camera should name the new layer too.

Other call sites outside this file also change. Anything that still refers to a removed name will fail to compile, which is a useful check. A test should open the friend detail dialog and confirm the avatar still renders inside _renderingArea, with the near overlay drawn above it.